The word sync property only turns on for the MDR model. That model is not the portable base unit the app now targets. On PB-01 the setting shows no function. Where it does show, it offers Internal, Word1 and Word2, which do not match the device's real word sync modes. PB-01 users should see and set the proper word sync choices.

Right now CheckNoFunction returns true unless DeviceStatus.DeviceModel equals DeviceModel.MDR. So on a PB-01 the property counts as having no function, and the available-value list comes back empty. The list itself holds WordSync.Internal, Word1 and Word2. Those members look like they are left over from a different product line. The receiver-side word sync property offers Internal, External and Auto, and the base unit should probably match that. Other PB-01 properties are moving their model checks to DeviceModel.PB_01 as well, including the alert function, analog output level, HP monitor mode and ANT DC out. This file should follow the same pattern and not keep its own check.

The fix is to gate on PB_01 and offer Internal, External and Auto, with Internal first. I still need to look at whether this file adjusts a fallback value, and whether it references Word1 or Word2 anywhere else, for example in GetValue or a converter. If those enum members are going away, callers elsewhere need checking. A test should pin down three things. PB-01 gets exactly three values in that order. Every other model gets an empty list. Values outside the list are rejected.